When a card design is loaded in the card designer, the labels (field labels, the date/time label and the free-text labels) are given fonts that are disposed right after they are assigned. The labels then paint with a dead font, which can throw or render incorrectly on some runtimes. Loaded designs should keep and show their stored font name, size and style reliably.

In frmCardDesign, each label type read from the design rows builds its font inside a Using block: a new Font from FontName, FontSize and FontStyle is created as CurrentlyFont and assigned straight to dLbl.Font, DtimeLbl.Font or txtLBl.Font. Then End Using disposes it. The control still holds a reference to that same disposed object, so any later paint or measure uses a released native font handle. On .NET Framework this can go unnoticed for a while, but under Mono or in automated form tests it probably shows up as exceptions or wrong text rendering.

The smallest fix that keeps the existing Using pattern is to give each label its own copy, CType(CurrentlyFont.Clone(), Font), so the temporary can still be disposed while the label owns a live font. The other option would be to drop the Using and assign the new Font directly. That works too, but cloning leaves the current structure alone. The same fix has to go in all three places. Other places in the file that set fonts this way probably need a look too. A test should load a design with each label kind and check that the label fonts are still usable afterwards, with the expected name, size and style, and that drawing the form does not throw.